The offline sync parameter on the access control unit synchronization presenter is called "forceReset", which does not say what actually gets reset. The parameter should say plainly that it resets the unit's firmware, so that callers and maintainers know what passing true does during a sync.

SynchronizeUnit takes an optional boolean, defaulting to false, and passes it straight through to AccessControlUnit.ThrowOfflineSyncAction. It does this inside an event transaction that opens just before the call and closes right after. The name "forceReset" is vague: it could mean resetting the sync state, the configuration or the device. The value goes to the offline sync action, which probably uses it to trigger a firmware reset. I'm renaming it to resetFirmware so the intent is visible where it is used. The type, the default and the transaction handling all stay exactly as they are.

Any caller that passes the argument by name (forceReset: true) will break at compile time, so I need to search the solution for such calls. I also want the ThrowOfflineSyncAction parameter, and any command or UI element feeding this method, named the same way so the term is consistent. Behaviour does not change. A test only needs to confirm that true and false both reach the sync action unchanged.